On the emission edit form, the emission calculation method code picked from the selector is not saved to the EMISSION record. TextBox1 is bound to the EMS_FORECAST column, not the method code. The chosen method code should be stored in METH so users' selections persist.

In adeEmission, TextBox1 is bound to SourceEMISSION's "EMS_FORECAST" column. adeEmissionAll binds the same way. TextBox1 is probably the control the method-code picker writes into, through the adeEmsECalcSub target with the DEFMETH form type. If so, a selected emission calculation method lands in the forecast field, and METH is never set. The fix is to bind TextBox1 to "METH" in both forms so they behave the same. The form keeps using SourceEMISSION from adeEmissionAll, so the two bindings have to match.

I still need to check whether EMS_FORECAST is edited anywhere else, since it loses this control. For the test, I'll open adeEmission, set UMREMS, pick row 1 in SelectForm with DEFMETH, then save. I'll assert that UNREMS and METH together read "3.0|2". That pins down both the existing save path and the new METH persistence.